When the hole exception view is set to penetration rate, drawing fails for any hole that has no penetration rate recorded. Holes missing this value should still render, with a collar that plainly shows no data (blending with the background) instead of breaking the display.

In the PenetrationRate branch of the exception drawing, the collar colour comes from GetColorFromRange with ius.ExceptionPenetrationRateMin and ius.ExceptionPenetrationRateMax, and it reads _Hole.PenetrationRate.Value unconditionally. PenetrationRate is nullable, so a hole without a measured rate throws when this mode is drawn. The call's result is also cast with (Color), which suggests GetColorFromRange may itself return a nullable colour; that needs a check but is not what fails here.

The fix I want is to guard the value before using it. When PenetrationRate has no value, I pass glControl.GetBackgroundColor() to DrawCollarIndicator, so the hole reads as "no data" without an invented colour. Otherwise the colour mapping stays as it is. The label code after it does not depend on the rate, so it is unchanged. Other exception modes that read nullable hole fields probably deserve the same check. A test should confirm that a hole with a null rate draws with the background colour and does not throw, and that a hole with a value keeps its range-based colour.